When a font is subset but the new font file does not come out smaller once compressed, the font should keep its original file. Today FontFile is still left pointing at the unused clone. Later code and callers then see a stream the font never adopted. FontFile should go back to the original stream whenever the subset is discarded.

Right now, when the subset differs, the code clones FontFile, adds the clone to Font.Soup, and replaces the clone's data. It then sets change to FontFile.Length < Length. If that is false, the comments say the clone stays unreferenced and the font keeps its old file. But the FontFile property has already been reassigned to the clone, so anything that reads FontFile afterwards gets the discarded stream. The fix is to hold on to the previous stream before cloning and put it back when change is false. That keeps the existing clone-then-compare flow, so the original is never edited in place. I am not reshaping it to compress into a temporary first, because the comparison relies on the clone's compressed Length.

The ABCpdf14 counterpart has the same flaw and needs the same fix, along with a comment update there. The clone still sits in the soup, unreferenced. Whether it ought to be removed probably deserves a look, but that is a separate question. A test should subset a font whose subset does not compress smaller. It should check that change is false and that FontFile is the same object as before. A second case, where the subset does shrink, should confirm that FontFile is the new clone.